When a new popup message arrives while an earlier one is still counting down, the earlier message's timer later closes the popup and hides the newer message too early. Each popup should stay open for its full display time unless a newer message replaces it.

At present, the message handler closes any open popup and then shows the new one. The display method sets PopupText, starts a Stopwatch and awaits a background wait. When the wait ends, it sets IsPopupOpen to false no matter what happened in the meantime. So if message A is still waiting when message B opens, A's wait finishes first and closes B well before B's time is up. The cause is that the close after the await has no way of telling whether the popup it opened is still the current one.

I'll keep a counter field and increment it each time the handler receives a message. The display method captures the value before awaiting and closes only if the value is unchanged afterwards. A counter is a small fix that leaves the existing loop and await alone, unlike cancellation tokens, which would need the wait to honor cancellation. Because the increment and the check both run on the calling context, the counter probably needs no locking. A test should show A then B arriving quickly, with B staying open past A's deadline and closing once its own wait ends.